Querying the solutions cache index misreads entries that have an empty field, such as a missing locale written as <Loc /> or <Loc></Loc>. Those entries should still be read normally, with the empty field having an empty value, so matching solutions are not lost from query results.

The query parser is a small state machine. Any element start inside a CE moves it from PARSER_FSA2 to PARSER_FSA3. ParseEndElement only acts in PARSER_FSA4, which is probably reached once the field's text has been read. An empty field has no text. Written as <X></X>, its end tag arrives while the parser is still in PARSER_FSA3 and is ignored. Written as <X />, there is no end tag at all. Either way the parser never returns to PARSER_FSA2, and the rest of that entry is misread. The field would also be left holding the previous field's m_value.

I will set m_value to the empty string on each field start. I will let ParseEndElement treat PARSER_FSA3 the same as PARSER_FSA4. For an empty element, I will call ParseEndElement straight from the start handler, because the reader gives no separate end event. I still need to check whether that path also calls the base end handler, since the duplicate-check parser had to skip it for elements written as <X />. A test should query an index in which one matching entry has <Loc /> and <CID />, place a non-matching entry between two matching ones, and assert that exactly the matching SIDs come back in order.